Several receipt-printing routines across the report service carry leftover local variables: a copy of AppGlobal.LimitCount that nothing reads, a " and CommID = … and ReceID = … " filter string that is built but never passed to the detail query, and an empty StringBuilder that is never used. These mislead readers and trigger unused-variable warnings. They should be cleaned out with no change to output.

In this receipt routine, limitCount is assigned from AppGlobal.LimitCount and never read. strMsgParam builds a CommID/ReceID filter string, but the detail query calls HSPR_New_FeesReceipts_DetailFilter(lngCommID, lngReceID, receipt type), which takes the IDs directly, so the string is dead. sbMainValues is created before the per-page loop over intPagCountA4s and nothing appends to it. A reader could easily assume the filter string shapes the query, or that LimitCount controls rounding here. It doesn't. Removing these locals leaves behaviour unchanged. The only thing to check is that each name really has no later reference in its method, which the compiler will confirm.

The same pattern appears in the sibling receipt printers under different names (intLimitCount, intListCount, iPageSize, SQLCommand, filterStr, strWhere1, strDetail, UsContentsBuilder, DZreportStr), so I clean those up together. Leaving them would keep the confusion alive. Wiring the filter string back into the query is not what I want, because the stored procedure already filters by its parameters. No new test is needed. The existing receipt output for types "1" and "3" should come out byte-identical.